The declared-value check in the express customs form uses local names that say nothing about their contents. `binDing` holds the customs-item grid rows, and `decIheDeclared_cost` is misspelled and hard to read. Other express forms have the same problem with names like `list`, `str`, `c` and `img1`. Rename these locals so readers can follow the logic. Validation behaviour must not change.

Today the check casts `dgvCustomsItems.DataSource` to a `BindingList<ffa_express_customsitem_dto>` and stores it in `binDing`. It skips the comparison when that list is null or empty. Otherwise it sums `value * quantity`, builds a total with the freight, insurance and other charges minus the discount, and passes the declared value if it is within 5 of either sum. The logic is fine. The names are the problem: `binDing` describes the container type rather than the data, and `decIheDeclared_cost` is garbled and doesn't match `txtdeclared_value`. I'll rename them to `customsItems` and `declaredValue`. `customsItems` matches the name I'm using for the same grid list in `CleanContents`, so the forms read alike.

This is a pure rename. The null-conditional `?.Sum(...) ?? 0` is redundant after the null check, but I'll leave it alone so behaviour stays identical. The 5m tolerance, the `<=` comparisons and the empty-grid skip all stay as they are. The same pass covers the other express forms: `str` becomes `paymentType` or `error`, `c` becomes `customsInfo`, `img1` becomes `fileImage`, and `list`/`flag` become `freightWords`/`isFreightText`. Existing tests should pass unchanged. A useful pin would be items summing to 100 with freight 10: a declared value of 108 passes and 90 fails.